The doc comments on the object-typed property setters of the remoting proxies (Color, Csw and many others) say the setter accepts only the matching R proxy, such as RValue or RIColorSwatch, and that anything else throws InvalidCastException. The setters do not cast to the proxy type, so the comments are wrong and steer callers away from valid assignments. They should describe what the setters actually accept.

The Color and Csw setters marshal to the owning thread through Invoke when InvokeRequired is true. They pass null through unchanged. Otherwise they cast the value to IImplementable, take its Implementation and cast that to the native Autodesk.Max interface. Nothing in that path checks for RValue or RIColorSwatch. A value from another wrapper works as long as it exposes IImplementable and its Implementation is the right native type. So the comments claiming "only an RValue or null" are inaccurate. The behaviour is fine; the wording is what needs fixing.

I am leaving the setter logic alone and rewording the comments to say the value is unwrapped through IImplementable. I'm not adding a type check to match the old wording, because that would reject inputs that work today. The same stale wording appears in many other generated proxies, including RPropertyThunk, RMAXScript_TLS and RMSPluginSimpleManipulator, so those need the same edit. A test should assign a non-R object that implements IImplementable and confirm the wrapped object receives its Implementation. It should also check that assigning null stores null.